The two interpolation helpers named CalculateValueFromLineItemMainInNonEqualDistanceOfTime1 and …Time2 differ only by a numeric suffix, so callers cannot tell which does two-point and which does three-point interpolation. They should get names that say what they compute, with unchanged behaviour.

Today the first helper interpolates linearly between point ord and its next point, or its previous point at the end of the curve. It returns 0 when that neighbour is not exactly delta_time away, and it takes an extra isPhase flag. The second helper interpolates over three points around ord and needs ord >= 2 in its end branch. The suffixes 1 and 2 say nothing about this, so every call site depends on a comment or on memory. I rename them after the number of points each uses. I keep them as separate methods rather than folding them into one with a point-count argument, because their signatures differ (only the two-point one takes isPhase) and that would change behaviour paths.

Signatures and bodies stay as they are. Every caller needs updating: the RMS, phase, Har1_amp and value paths, and the isAc branch elsewhere. While touching those files I also give vague locals such as temp, temp2 and sPTestPoint meaningful names. The caller comment that speaks of the variants "with suffix 1" and "with suffix 2" becomes stale and probably needs rewording. Its harmonic/non-harmonic wording against the nonHarmonicFout branch also needs a look. A test should confirm that values from both helpers are identical before and after, including the zero return for a neighbour at the wrong spacing and the three-point end branch.